The button in the log panel is labelled "Output Folder" and opens the audio output folder, Documents\TTSElevenlabs\Output. In code, though, it is still called btnOpenLog and its click handler is BtnOpenLog_Click. The handler's doc comment even has to warn readers "despite the handler's name". This confuses anyone working on the main form and anyone writing UI tests, because the tests find controls by name. The button's identity in code should match what it does, with no change to its appearance or behaviour for users.

Right now the designer creates the button as btnOpenLog, adds it to panelLogButtons, gives it SteelBlue styling, the text "Output Folder", Location (15, 3) and Size (161, 43), and wires Click to BtnOpenLog_Click. That handler opens the output folder and creates it first. Nothing about the button concerns the log. The mismatch is only in names, and the doc comment works around it instead of fixing it.

I want to rename the control to btnOutputFolder and the handler to BtnOutputFolder_Click. Renaming only the handler would leave the field name wrong. Changing only the comment would keep the confusion for good. The control's Name property also has to change to "btnOutputFolder". The UI tests look controls up by that string, so a rename that skipped Name would leave the field and the runtime name out of step. Every visual property and the tab index stay the same, so users see nothing different.

A rename of the field has knock-on edits. The field declaration has to change. So does the buttonsToToggle array in the form constructor, which enables and disables buttons as a group. The test that clicks the button by name and waits for the opened path to equal OutputDir has to switch to "btnOutputFolder". I'll also rewrite the handler's doc comment so it just says what the handler does. While I'm in these files, I'll do two small cleanups: the placeholder title string interpolates literal "N/A" values, and Logger.Info($"Log cleared.") has a needless $ prefix. Both become plain strings with the same text.

For testing, the existing output-folder test is the check that matters. Clicking "btnOutputFolder" should still open the folder and record OutputDir. If it passes, the Name string, the event wiring and the handler are all lined up. I should probably also search the project for any leftover reference to btnOpenLog or BtnOpenLog_Click, for example in resources or other tests, so the build stays clean.